WpnTriggerMgr no longer builds. Its check for "no recent injury" compares against a BattleRecord.RecordType member that the enum does not provide, and the file still imports the MXLua namespace, which it does not need. It should compile again, and the injury-recency trigger should keep its current meaning.

In the ConAgr branch, the trigger asks the player's battleRecord for the most recent Injured record. If the returned record's type is the "nothing found" value, the condition passes right away. Otherwise it passes only when more than ConAgr seconds have gone by since curRecord.dateTime. The comparison uses RecordType.None, but the sentinel this enum really defines is named Null. Other enums across the project are being brought in line with what they actually declare in the same way: BonusStatus checks switch to None, and MonsterType uses Ordinary_1 and the other numbered members. So I am pointing the comparison at Null instead of adding a None alias to RecordType. I also remove the using MXLua line, probably because nothing in this file needs that namespace.

The behaviour must stay exactly the same. If the player has no injury on record, the check returns true. If there is an injury, the elapsed-time comparison still decides. I should confirm that FindRecently really returns a record of type Null when it finds nothing. A test should cover both cases: no prior injury gives true, and an injury from fewer seconds ago than ConAgr does not pass.